On the selector control (the one holding the previous, next, plus and minus buttons), the buttons are only 16 pixels tall. Under Mono their captions "<", ">", "+" and "-" don't show, so the buttons look blank and users can't tell them apart. The four buttons should display their symbols legibly at their current size on every runtime, including Mono.

The designer code gives prevButton, nextButton, plusButton and minusButton a size of 24 by 16 and sets their location and name. It sets no font, so each button inherits the default font. At that font size, Mono's button renderer probably has no room left for the glyph inside a 16-pixel-high face once it draws its border and padding, and the caption gets clipped away. Making the buttons taller would move the layout around them. So I'm keeping the sizes and locations and giving each of the four buttons an explicit smaller font, Microsoft Sans Serif at 6 points, in the designer. Where that face isn't installed, Mono should substitute a similar one, and at that size the glyph should fit.

A test should pin down what users actually see, not the property value. It should open the main form and take each Button on Page2's PlodSelector. It then draws the button to a bitmap and checks that somewhere inside a small margin there is a pixel that differs from the background colour. If nothing differs, the assertion fails and names the button by its text. This needs System.Drawing in the test file.